A pay-out details child page opened from a loan screen sometimes shows the wrong branch, product or account. Loan parent pages store these in shared generic session keys that other screens also overwrite. The child page should always receive its own loan parent's account.

Today the jewel loan view page stores the branch, product and account in Session("BrID"), Session("PrdID") and Session("AcctID") before it opens a child. The jewel loan add page does the same. The pay-out details add and view pages then read those same keys in FnRetSessionVar. Because the names are generic, any other screen that writes them in the same session can replace the loan values. The child then loads a different account's pay-outs. I am moving the loan pages to keys with a _LON suffix, so the loan context has its own slots.

Writers and readers have to change together. If only the view page switches, the pay-out pages would read keys that the view page no longer writes. The secured loan add page is probably a writer too, since the test opens the child from it, but that still needs a look. Any other loan screen that opens these children, or any reader of the old keys, also needs checking. A test should post a parent with account 80001 and product SL01, open the pay-out child, and check that TXTAcctID and TXTPrdID hold those values.